Sometimes a unit's attack animation pick throws an out-of-range error, or a random sound or unit lookup fails. The cause is the way a random index is drawn from a collection. Every random pick of an array or list element should always land inside the collection's bounds.

The current code picks the attack animation in CompanyAI by multiplying UnityEngine.Random.value by AttackAnimsId.Length and truncating to int. The comment above it claims the result lies in [0, Length), but Random.value is inclusive of 1. So on rare frames the index equals Length and the lookup throws. I'll switch to the integer overload Random.Range(0, Length), which excludes the upper bound. I'll also correct the comment so it explains why. An empty AttackAnimsId still throws, because Range(0, 0) returns 0 and the lookup at 0 fails, and the comment should keep saying so. Clamping the old expression with Mathf.Min would also work, but Range says what I mean and matches the other picks I'll change.

The same pattern appears elsewhere, so those spots need the same fix. In Bot, it is the SawSomething, ChargeEnemy, HuntEnemy and Attacks picks. In AutoCinematic, it is the two ThreadedMovement.Units lookups. Other uses of Random.value * Length in the project probably need a look too. A test should check that the index never equals Length when the random value is exactly 1.